Across the Ebx value types, GetHashCode accumulates its FNV-style hash in a local named `num`. The name says nothing about what the variable holds. Rename it so the hashing code reads clearly and consistently across these types, with every hash value left exactly as it is today.

In this type's GetHashCode, a local named `num` starts at unchecked((int)2166136261). It is then multiplied by 16777619 and XORed with the hashes of LineHeight, LineHeightMode, Language, PointSize and LetterSpacing, in that order, and returned. The logic is fine. Only the name is unhelpful. Sibling types use the same scheme, some written with -2128831035 and parenthesised multiplications, some with the unchecked cast. I'll rename `num` to `hash` in each of them.

I'm only renaming. I keep the field order, the constants, the spelling of each constant and the expression style, because reordering or changing a constant would change every hash. I'm not switching to HashCode.Combine or similar either, since that would change the values too. The local is method-scoped, so nothing outside these methods is affected. A test that pins the GetHashCode result for a fixed instance before and after would confirm the values don't change.